Picking a text colour, or going back to the standard look, does not reliably change the colour of the cell text in the lists. The saved colour may also not match what the cells show. Cell text should take the chosen colour, reset to black, and be saved and restored the same way.

Today the code sets the text colour through each grid's own ForeColor: the colour picker, the standard/reset routine and the grey for DataGridView5 all do this. The save code reads DataGridView1.ForeColor into the integer setting. Cells draw with their inherited cell style, though. If DefaultCellStyle carries its own ForeColor, the control-level colour probably never reaches the cells. That fits the symptom: the chosen colour does not appear and a reset does not put black back. Setting DefaultCellStyle.ForeColor goes straight to the style the cells inherit. The same style already holds the font.

For this to hold, every write has to move to the cell style, and so does the read that builds My.Settings.farbe. Otherwise the saved value and the shown colour drift apart. That covers the reset to black for all four grids here, plus the settings save. The picker, the load-time restore and the DarkGray default for DataGridView5 elsewhere need the same switch. If DefaultCellStyle.ForeColor is ever empty at save time, the stored ARGB would be zero. That is probably worth a look.

A test should choose a colour through the menu and check a DataGridView4 cell's InheritedStyle.ForeColor. It should then trigger the reset and expect black in that cell again.